The slip print test renders the preview's page twice. First it asks the shared page-count helper for the number of pages. Then it invokes the document's protected OnPrintPage by reflection a second time, on its own white bitmap, to check where ink lands. That duplicates the rendering plumbing the session module already owns, and the two drawings could drift apart. The test should check the page count and the ink positions from a single rendering done by the shared helper. The assertions themselves should stay the same.

Today SlipTests asserts that Sesi.JumlahHalaman(preview.Document) returns 1. It then builds its own 850×1300 bitmap, clears it white and calls OnPrintPage through reflection. On that bitmap it probes pixel darkness at the labelled rows, using x 452–580 for rows at y 431, 686, 746, 806, 716 and 776, and x 353–397 for the count box at y 925. JumlahHalaman already does the same work: same bitmap size, same PrintPageEventArgs rectangles, same reflection call, in a loop capped at 5 pages. But it never clears to white and never exposes the bitmap. So the test repeats the rendering setup, and the document prints a second time with whatever state the first pass left behind.

I'd rather not add a separate "render page N to a bitmap" helper. That would still leave two render paths. Instead I'm giving JumlahHalaman an optional Action(Of Bitmap) that runs once, right after the first page is drawn. Existing callers pass nothing and still only get a count. I'm also moving the g.Clear(Color.White) into the helper before the loop. The callback's contract is "the first page drawn on white", and clearing once is enough because the callback only ever sees page 1. The callback fires inside the Using block, so the bitmap is still alive when it runs. Any assertion failure inside it propagates out of JumlahHalaman unchanged.

In the test, the pixel probe and its Assert.Equal move into a lambda passed to the helper, and the outer assertion still expects 1 page. The thresholds, the coordinates and the expected True/True/True/True/False/False/True sequence stay exactly as they are, so the test still pins both the single-page layout and where amounts and the C.3 count print.